Looking up a payment method or a service item by name currently matches on prefix. A payment method such as "Check" is reported as existing when only "Checking" is defined, and a service item named "Fee" can resolve to an item called "Fees" just because it comes back first. Records can then be posted against the wrong item, and a missing payment method is never created. Both lookups should treat a name as present only when a QuickBooks entry has that exact name, ignoring case. If no such entry exists, the result should be "not found".

Both lookups build a QuickBooks query with a NameFilter set to mcStartsWith. The payment method check returns true as soon as the IPaymentMethodRetList has any rows, and it ignores the status code. The service item lookup checks for StatusOK, takes GetAt(0) from the IItemServiceRetList, and returns its ListID without looking at the name. Because the filter only matches on prefix, any entry that starts with the requested text counts as a hit. The old comments even describe the "Check"/"Checking" and "Fee"/"Fees" cases.

The ENMatchCriterion values this code uses offer no exact-match option. I could switch to a full-name list filter, but that changes how the request is built and how a missing name is reported. The simpler fix keeps the prefix query, which still narrows the result set, and then walks every returned row and compares the whole name with string.Equals using OrdinalIgnoreCase. I use case-insensitive matching because QuickBooks list names are probably treated case-insensitively. A case-sensitive check could report an existing "check" as missing, and then creating it would be rejected. For payment methods I compare Name. For service items I compare FullName, since the ListID I return should belong to the exact entry. I read these through SafeGetValue so that a missing name value counts as no match and does not throw. I still need to check whether that helper already exists for these value types or has to be added alongside.

Some edge cases. With several prefix matches, the exact one may not be first, so the loop has to scan them all, and this loop does. If nothing matches exactly, the item lookup now falls through to the existing return false and leaves itemId untouched. The payment check also returns false, which probably leads callers to create the method. That path is worth looking at to make sure creation with the exact name succeeds. Sub-items have a FullName with a colon-separated parent path, so a bare child name will no longer match them. That seems right, but callers that relied on it need a look. The item path still casts Detail without a null check when the status is OK. I am not changing that here.

Tests should cover these cases: "Check" with only "Checking" defined reports not found. "Fee" with only "Fees" returns false. A result list where the exact name comes after other prefix matches returns the exact entry's ListID. A name differing only in case is found.